The dog-register carry-over ("Prenos predpisu psov") can fail or leave duplicate row ids in the new year's sub_pes table. The old year's rows, id included, are copied wholesale into a table that numbers its own ids. The carry-over should copy every column except the identity id and let the new year's table assign it. Pressing it again should delete the carried rows and carry them afresh without clashes.

PrenosTabuliek walks the paired aNove/aStare tables. For each pair it builds "insert into new select * from old" and appends the rodcis>0 filter, using "and" when the old-table expression already has a where clause and "where" when it does not. Because of the select *, the old year's id goes across unchanged. The comment notes that PrenosPredpisAUN/AUP already leave the id out of the sub_ tables they carry, so the new year's sub tables number their own ids. Copying the id over can then clash with that numbering, or produce repeated ids once the rows are deleted and carried again. The fix is to list the columns explicitly, without id, on both sides of the insert. Taking the column list from the old table is what lets select and insert use the same list. Probably both years share a layout, but that still needs a check.

The column list comes from a zero-row select on the old table. The old-table entry can carry a where clause such as aktualny='A', so I take the bare table name as the text before the first space. I compare case-insensitively and trimmed, so that only the id column is skipped. This runs for every table in the loop, pes as well as sub_pes. A test should press the button and check that the counts of carried rows match the old year's rodcis>0 rows, and for sub_pes only the aktualny='A' rows. It should check a carried value, then press again and assert that the ids in sub_pes stay distinct.